When an API call fails, the client tries to read the response body as a JSON error with a Message, so that it can log it and throw an NxApiException. If the failure body is empty or is not a JSON error, the caller gets the wrong result. A proxy's HTML page or a gateway error are typical cases. Either a raw Json.NET exception escapes, or a null message ends up in the log and in the exception. Every failed request should still end in an NxApiException with a meaningful message that at least names the status.

In each failure branch of this file, the else path currently deserializes the body `s` straight into a `JsonErrorMsg`. It then builds the log line from `jsonErrorMsg.Message` and throws `NxApiException(jsonErrorMsg.Message)`. That causes three problems. A body that is not JSON makes `DeserializeObject` throw a Json.NET exception in place of the NxApiException callers expect. An empty body probably yields null, so the next `.Message` access fails with a null reference. JSON without a Message gives a null message, and that null reaches both the log and the exception.

The same pattern is copied across several client classes. Wrapping each call site in its own try/catch would spread the fallback logic everywhere. I'm putting it in one static `JsonErrorMsg.Read(body, response)` method instead. It attempts the deserialization and catches `JsonException`. It returns the parsed error only when its Message is non-null. Otherwise it builds a `JsonErrorMsg` whose Message is "Error code {status}: {ReasonPhrase}". Passing the `HttpResponseMessage` gives it both the status and the reason phrase. In this file all four failure branches switch to `Read`. The surrounding log format and the throw stay as they are, so a well-formed server error still surfaces exactly as before. The other client classes get the same one-line swap. One stale comment there describes the old Json.NET failure and needs rewording.

A test should cover four things, each with a failure status. A JSON body with a Message must keep that message. An empty body, an HTML body, and a JSON object without a Message must each produce an NxApiException whose message contains the numeric status and the reason phrase. I should also check what happens when `ReasonPhrase` is null; the message will just end after the colon. The existing NotFound special-casing elsewhere still runs before this fallback.